The generated wrapper code reads `Implementation` from interface-typed arguments such as `ITemplate` through explicit `IImplementable` casts. This happens in `__ConvertToUnmanaged` and in the typed `Equals` overloads across many wrappers. The casts clutter every file and hide what the code does. I want `Implementation` to be usable straight from the public interface types, with the same behaviour as now.

`__ConvertToUnmanaged(ITemplate)` returns null for null and otherwise casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerTemplate` and calls `unmanagedTemplate()`. `Equals(ITemplate other)` returns false for null. It then compares this object's `NativePointer` with `(other.Implementation as INativeObject)?.NativePointer`, reaching `Implementation` through the same `IImplementable` cast. The cast only exists because the parameter's static type doesn't carry `Implementation`. I'd rather make that member reachable from the interface types, probably by having them derive from `IImplementable`, than keep emitting casts in each wrapper. That needs a look at the interface declarations. With that in place, I drop the cast here and in all but one of the sibling wrappers' `Equals` bodies, and also stray `(object)` and `(bool)` casts in a couple of them.

Behaviour must not change. The null guards stay in place. A non-native `Implementation` still gives a null pointer through `as` and `?.`, so `Equals` returns false as long as this object's pointer isn't null. A test should check that two wrappers around one native object compare equal and that distinct ones don't. It should also check that `__ConvertToUnmanaged(null)` returns null and that a wrapped object round-trips to its native pointer.